Assembly references that spell out the usual display-name placeholders, Culture=neutral or PublicKeyToken=null, fail when they are turned into an assembly name. Those values should mean "invariant culture" and "no public key token" instead of being treated as a real culture name or hex token, so ordinary references resolve.

When building the AssemblyName, the code passes any non-empty culture string straight to the CultureInfo constructor. "neutral" is a display-name convention, not a culture name, so that call probably throws. The public key token has the same issue. Any non-null value goes on to be read as hex pairs into a fixed 8-byte array, so the literal "null" is parsed as hex and fails or yields garbage.

I treat "neutral" as CultureInfo.InvariantCulture and skip the token block entirely when the token is "null". Both checks ignore case, because display names vary in casing. I am keeping the existing empty-culture rule, which leaves the default culture. I could instead normalise these values when the reference is parsed, but handling them where they are consumed covers every way a reference gets built.

Tests should cover:
- "neutral" in several casings mapping to the invariant culture.
- "null" leaving the name with no token.
- A real 16-digit token still filling all 8 bytes.
- A real culture such as "en-US" still working.

Other callers that read GetCulture or GetPublicKeyToken still need a look for the same assumption.